Several spots in the Android client views copy a value into a local variable only to use it once or return it at once. The style analyzers flag these, and they make short methods longer to read. Remove these redundant temporaries while keeping behaviour exactly as it is.

In this view, the back-press handler copies dateTimeBackPressed.Value into dateTimeBackPressedLocal and uses it once, in the comparison against BACK_BUTTON_EXIT_DOUBLE_PRESS_INTERVAL. Further down, the permission request awaits taskPermissionsResult into result and returns it on the next line. Neither local adds meaning. Because dateTimeBackPressed is a nullable checked just above, reading .Value inline is equivalent within that branch. Returning the awaited task directly keeps the await, so any exception and the async method's return type stay as they are. I'm not dropping the await to return the task itself.

The same cleanup applies in the geo view and the order list adapter. The map view keeps an unused style from SetMapStyle, and the adapter builds ItemViewHolder and ProgressViewHolder only to return them. Nothing calls into these differently, so no test changes are needed. The existing double-press-to-exit and permission flows should behave the same.